The method that registers new user info stores its result in a local variable named `resetPasswordInfo`, apparently left over from the reset-password code. The name misleads anyone reading or debugging the registration flow, so the variable should be named for what it holds. Behaviour must not change.

Right now the register-new-user method posts to the URL from `ServiceConfiguration.RegisterNewUserInfoRequest(inviteToken)`. It parses the response into a `JObject`, converts it to a `RegisterNewUserResponse`, runs `ParseErrorMessages`, and sets `Successful` when `Messages.Count < 1`. All of that happens through a local called `resetPasswordInfo`, which is probably a copy-paste leftover from the reset-password method. It suggests the wrong domain. I'm renaming it to `registerNewUserInfo` in every spot where it's used: the declaration, the `ToObject` assignment, the `ParseErrorMessages` call, the `Successful` flag and the return.

This is a local rename only. The public signature, the return type and the logic all stay the same. A similar misleading local elsewhere, `logResult` holding the `ViewModel` token, is getting the same treatment to become `viewModel`, so I'll keep the naming style consistent. The existing registration tests should pass unchanged. The thing worth pinning is that `Successful` is still true exactly when there are no error messages.